The simulated user that drives modal screens in the route-book tests is built into the LivroRotaAberto base class. It includes the timer that answers message boxes, the list of notices (Avisos), the AoAbrir handler and the click helper. Because of that, only tests that derive from that fixture can use it, and the fixture mixes route setup with UI driving. I want the user's actions to stand on their own, so that any test can hold one and say what happens when a screen opens. The tests' behaviour must stay the same.

Today LivroRotaAberto does two jobs. It opens the route book, and it also runs a 50 ms timer over Application.OpenForms. That timer records the text of every MessageBoxForm in Avisos and answers it Yes. It hands each newly shown modal form to AoAbrir through BeginInvoke, and it closes any modal form still open after 10 seconds, remembering a failure. The constructor also resets static Form properties whose forms another test disposed. Tests reach all of this as inherited members: Avisos, AoAbrir, and a Clica helper used both as Clica(control) and Clica(form, name).

I'm moving the user into its own Operador class. The fixture will just hold one as a private protected field, _operador. Callers then set _operador.AoAbrir and read _operador.Avisos. Clica needs no instance state, so it becomes static and is called as Operador.Clica. I prefer this to leaving protected wrappers in the base class, because wrappers would keep the coupling I'm trying to remove. Dispose still has to stop the timer. It probably needs to surface the recorded failure too, either through the operator or by the fixture asking it. I need to check where the reset of disposed forms ends up.

Every test class deriving from the fixture needs the same mechanical rename: this file, plus the survey, order-transmission and sales-follow-up tests. The tests themselves pin the behaviour. The calculator test expects exactly one notice, and the help test expects none. The survey tests rely on the Yes answer and on nested modal screens both reaching AoAbrir.